A library parameter that dimensions arrays, for example a fluid parameter that gives a component-indexed variable like z its size, is not handled the way a library variable's array support is when the library is written out to XML and later read back. A library fluid built from petroleum components and migrated bank components should be usable from a FluidFeed in a simulation, and the thermo should flash it. Today the parameter's array details do not reach the code that reads array support, so that path breaks.

LmParameter already holds an arraySupport object. It exposes a little of it directly, such as ValidateAndGetDimensionChoices, which is given the owner cast to ILmModelBaseTransitional. The XML writer, though, probably reaches array support through ILmArraySupport, the way it does for a variable, and LmParameter does not implement that interface. So a parameter's dimension, parameter names, errors, expansion type, scalar flag and compiled dimension expression never reach the writer the way a variable's do.

My plan is to add ILmArraySupport to LmParameter's interface list and implement each member explicitly, handing it to the existing arraySupport. That covers InitOldReferencedBy, SetAndValidateDimension, the ParameterNames, DimensionError, FluidTypeError, ArrayExpansionType and Scalar properties, and the read-only DimensionExpressionCompiledCode. I use explicit implementations so LmParameter's public surface stays the same and nothing new is exposed for callers to depend on. I could copy the state into a separate object instead, but delegating keeps one source of truth.

Other pieces have to change along with this. Library array support records a variable dimensioned on a parameter as ReferenceByType.Indirect, so the simulation side should treat Indirect like LmVariable when it adds variables. The fluid parameter's UpdateReference should now call the base, so the parameter's references get passed on. Variable-side stubs that a flash needs, VariableDataList and GetSpecSetInMode, also need real bodies. The process library's children list gains FluidFeed. An end-to-end test should build a library fluid with NBP300, NBP400 and migrated METHANE, set z and P on a FluidFeed, then read VF and H at several temperatures. That test pins down that the dimensioning works from the library all the way into a solved simulation.